A cost unit's tasks are exposed as key/value pairs, so every caller has to reach through `.Value` to get at a task. Tasks should be usable directly as `Task` objects that carry their own key. The dialog-close message's result argument should also read clearly as a dialog result.

The OK and Cancel commands send `ShowViewClose` using the named argument `value:`. OK sends true and Cancel sends false. Since the constructor's parameter is becoming `dialogResult`, those named arguments have to follow or the code will not compile. The true/false meaning stays exactly as it is. I keep the named form rather than a positional call because it makes plain which result each button gives.

When a task is selected, the code writes `selectedTask_` from `task.Key` and `selectedTaskText_` from `task.Value.Description`, then raises "SelectedTask" and "SelectedTaskText" by hand. With `Tasks` holding `Task` objects that expose `Key`, only the description read changes, to `task.Description`. One edge case worries me. A lookup over a pair collection never yields null, but over `Task` objects it can. I still need to check where `task` comes from here, and probably guard against null the way the chart code does with `?? new Task()`.

Tests should pin down three things. Selecting a task sets both the key and the description. Both property notifications fire. OK closes with true and Cancel with false.